When the mouse button is released, or the finger steering the on-screen joystick lifts or is cancelled, the stick stays where it was left. Its knob stays off-centre and its reported position is non-zero. It should snap back to centre with a zero position, so the player stops getting steering input once control is let go.

In the `joy` component, the mouse branch only clears `is_pressed` on `GetMouseButtonUp(0)`. The touch branch only resets `lastFingerId` to -1 when the tracked finger reaches Ended or Canceled. Neither path touches `center.transform.localPosition` or `position`, so the last drag vector lingers and anything reading `position` keeps steering. The fix is to recentre at the same two release points: put the knob back at local (0,0,1) and zero `position`. I could instead decay the stick gradually or reset it every frame when there is no input, but the release events already exist and an instant snap matches how a virtual stick usually behaves.

The touch reset belongs only on the tracked finger's Ended/Canceled branch. That way, lifting some other finger, the case the multi-touch test exercises, does not zero the stick. The tests should pin down that `Stick` reads `Vector2.zero` shortly after "mouse up" and after "touch 1 up". They should also check that the player's yaw stays at 45 after release rather than drifting.